When a native `getAttr` call fails on Domainmodel_Analysis (and similar domain-model wrappers), the managed caller gets no exception. It just receives a non-owning `OdRxValue`, and the error stays pending. Attribute lookup failures should show up in C# as exceptions at the call site, so callers don't go on with bad values.

Right now `Domainmodel_Analysis.getAttr` chooses between the SwigExplicit P/Invoke entry and the plain one, depending on `SwigDerivedClassHasMethod`. It wraps the resulting pointer in a non-owning `OdRxValue` and returns it. It never checks `SWIGPendingException.Pending`, and the doc comment says so openly. If the native side records an exception, it stays queued and comes out later at some unrelated wrapper call, or never. That makes failures hard to trace. Other wrapper methods in this binding already follow the check-and-`Retrieve` pattern, and `getAttr` is the outlier.

I'll add the pending-exception check right after building `ret` and before returning it. I'll also drop the comment's "no pending exception is checked" clause, since it would become false. The same fix needs to go into every domain-model class that overrides `getAttr`: KinematicPathDefinedByNodes, PlyShape, Plane, StyledElement and the rest. Apart from Plane, which first stores the pointer in a separate cPtr local, their bodies differ only in formatting. A test should make the native `getAttr` fail for an unknown attribute name and assert that the managed call throws there. It should also check that the exception doesn't leak into the next call, and that a valid attribute still returns normally.